When a live capture stops before a full batch of logger readings has been stored, the readings collected since the last store are lost. The document can end up with fewer rows than were shown, or none at all. Separately, if fetching the logger header fails or returns nothing, the port keeps capturing and the caller never hears that the capture ended. Both cases should finish cleanly and keep every reading received.

The read loop collects readings into loggerData and passes them to MoveBufferData on dataSet only when a batch fills up. When the loop exits, whatever is still in loggerData is simply dropped. The fix is to flush any leftover readings once, right after the loop and still inside the try, then clear the buffer. The Count > 0 guard keeps an empty buffer from being moved. The test should record at a slow sampling rate, stop before a batch fills, and then check that the Meter table has rows and the document status is Edited.

In the preview start path, the header callback returns early on a null header and leaves the capture running. EndInvoke can also throw inside the callback, and nothing catches it there. I'll wrap EndInvoke in a try/catch, trace any error, then call StopCapture and invoke captureControl.CaptureComplete with that error, if a handler is attached. The existing comment says _previewMode is set only inside the async callback, so two quick calls can both get past the check. I'll also refuse to start when _captureControl is already set. That helps only if _captureControl is set before the callback runs, which I still need to confirm.